Test fixtures give patients owner IDs that are random numbers or fixed literals. Two tests can therefore land on the same OwnerID, and owner-based lookups then mix one test's animals with another's and fail intermittently. Every test-created patient needs an OwnerID that no other test uses.

In ConsultationTwoTests, Visit picks an owner with Random.Shared.Next(1_000_000, int.MaxValue). The other fixtures do the same thing, or worse. DatabaseLoginTests computes 9000 + FLOOR(RAND() * 100000) inside SQL, and PrintTests hard-codes 424242. Random picks from a wide range rarely collide, but they can. A fixed literal is guaranteed to repeat whenever that test runs against a database that already holds rows from an earlier run. Owner-scoped queries, such as the owner home listing animals, would then pick up strangers' patients. Those failures would be flaky and hard to trace.

I'd rather not tweak each call site. I want one shared helper on Db, NextOwner, that hands out a distinct owner ID every time, and every fixture calls it. The values need to stay fresh across runs against a persistent database, so the helper probably should start above any existing OwnerID instead of counting up from a fixed constant. The results also go into int and long locals, so it should return an int.

Everything still using Random or a literal for OwnerID needs to switch over. A useful check is that a test using InsertOwner only ever sees its own animals under its owner.